When an UpperST stock freeze fires, nothing in the test suite checks what the player actually sees. Input locks, but no test confirms that the freeze's stop effect plays and that the upper-stock rainbow lights up. A regression in either would go unnoticed.

The scene setup already gives each FreezeEvent sounds named by field name, which GameManager queues on SFXManager. It does not give the freezes any effect frames, so a test cannot tell which effect is showing from the sprite name. I plan to have the setup also give each freeze one EffectSet, named after its field plus "Effect", with blank frames carrying the same name. EffectImage's sprite then shows which freeze is running.

The test puts the game in State.UpperST with upperGame set to 5 and bets ChanceLeft. It stops reels only until inputLocked turns true, because the freeze may fire before all three reels stop, and stopping a reel after that would be wrong. After a short wait it asserts that input is still locked. It checks that the EffectImage sprite starts with "freezeUpperStockStopEffect_", using StartsWith because the frame index is unknown. Last, it checks that the UpperStockRainbow image is enabled.